The save-changes prompt, the survey invitation shown at quit and the colour picker come up as bare objects. They have no window, no message and no buttons, so users cannot answer them, and tests have to call their callbacks directly. They should appear as real pop-up windows like the Yes/No dialog. Each should have its message and buttons, a close control and the overlay shadow, and should work through actual clicks and typed input.

Right now `SaveNoCancelMessageDialog`, `NPSSurveyInvitationWindow` and `ColorPickerDialog` each build an empty GameObject with `new GameObject(...).AddComponent<...>()`. There is no panel, label or button under them. `Text` on the save dialog is just an auto-property that nothing displays. The preferences test reaches into `onColorChange`/`onOkay` and calls `Submit(false)` because nothing can be clicked. Switching them to `Resources.Load` of a prefab means the host has to register those prefabs the way it already does for the Yes/No window. Each uses `Window(root, "PopUpMessage")` with the right children: Msg plus Save/Don't Save/Cancel; Msg with the survey question plus Yes/No; and a ColorInput `UIInput` plus Okay/Cancel for the picker. The child names must match what each component's `Start` finds under "Panel", and the close button under "Title". I'm assuming the `Window` helper creates those, and that still needs a check.

A text field taking #RRGGBB or a colour name keeps the picker simple and easy to test. A full swatch UI would be more work. The test should cover this path: type "#FF0000", check that the live background changes, click Okay, then click Don't Save and check the values revert. It also needs a frame run so `Start` wires the handlers first.